The report code that builds client and employee contact lines is cluttered. Every phone lookup wraps the result of getString in a (string) or (String) cast, with both spellings mixed, and the same expression is repeated across several report variants. There is also a sorted dictionary that is created and then immediately created again. None of this changes the output, but it makes the code harder to read and keep consistent. Please tidy these spots so the code is cleaner, while the report text, including how empty phone numbers are trimmed, stays exactly as it is.

The report builder assembles contact strings in several places. For a client, it concatenates FullName with Phone1 and Phone2, separated by a space in one report and a newline in the others. It then trims spaces and commas so that a missing phone does not leave a dangling separator. For an employee on a visit, it builds the same kind of string from phone1 and phone2 whenever EmployeeId is not 0. Every one of these getString calls is wrapped in an explicit cast, written sometimes as (string) and sometimes as (String). Separately, the method that fills rlist_ declares reportDict as a new SortedDictionary<DateTime, List<uint>> and then, on the next statement, assigns a second new instance to it.

The casts are noise. getString, by its name and by how the results are used, probably already returns string, so casting to string does nothing. I still want to confirm its signature before removing them. If it turned out to return object, dropping the cast would still compile, because object + string concatenates through ToString. However, a cast that would have thrown on a non-string value would then silently produce text, so I need to verify this rather than assume it. The mix of String and string suggests the casts were copied around rather than chosen deliberately. The second SortedDictionary allocation is simply dead: the first instance is never used before it is replaced.

The code also suggests a bigger refactor. The employee phone expression appears in several branches, and each one calls Employee.Get(v.EmployeeId) repeatedly, three times just for phone1, phone2 and FullName. Pulling this into a helper, or caching the employee in a local, would be nicer. I am deliberately not doing that here. The goal is a mechanical cleanup that a reviewer can check at a glance, leaving the structure of each branch and the number of lookups as they are. Consolidation can follow separately once this is settled.

Behaviour has to be preserved exactly, including the edge cases the trimming handles. If Phone1 and Phone2 are both empty, the string ends in " , " or "\n, ", and Trim(' ', ',') strips that back to the name. The newline variant leaves a trailing "\n" because newline is not in the trim set. That is existing behaviour and I am not touching it. If only Phone2 is empty, the trailing ", " is removed. If only Phone1 is empty, the ", " sits in the middle and is not trimmed. None of this depends on the casts, so it stays identical. A null from getString would concatenate as empty with or without a string cast, so that case is unchanged too.

Nothing outside this file should need to change. The edits are local expressions and one redundant statement, and no signatures move. I will also keep the parenthesised grouping in the first client string as it is, since it does not affect the result.

For tests, I would check the rendered contact strings rather than the code shape. A client with both phones should read "Name Phone1, Phone2" in the space-separated report. A client with no phones should come out as just the name there. An employee with one or both phones missing should get a trimmed phone string. The snapshot output of each report variant should be byte-for-byte the same before and after.